When deleting nodes, the red selection rectangle never shows up if the mouse is dragged right or down from the press point. Only dragging up and left draws it. The rectangle should follow the mouse in every direction so the user can see which area is being selected. The pens created for the print-area tracking lines should also be released after use.

In the mouse-move handler, when option_selected is 2 and flagMouseMove is 1, RcDraw.Width and RcDraw.Height are set to the press point minus the current position. They become negative as soon as the cursor moves right or below the press point. DrawRectangle is given RcDraw as it is, so in those directions the rectangle does not appear. I will keep the Width and Height assignments unchanged, since other code probably reads RcDraw later to choose the nodes to delete, and that needs checking. Only the drawing call changes: it starts at the smaller of the press and current coordinates and uses the absolute width and height. The comment needs to be updated to say this.

The print-area tracking branches, one in this handler and one in a later method, each create a pen (Dpen, Dpen1), draw a line, reset the transform and move ViewQ.TrackPrintArea to stage 2 or 3. They never dispose the pen, so GDI handles pile up on every move. I will dispose each pen right after ResetTransform, before the stage update. A test should drag the delete rectangle in all four directions and check that red pixels appear each time.